The gameplay scripts are full of redundant code noise. Instantiate results are cast to GameObject even though the call already returns the prefab's type. There are also extra parentheses around switch case labels and arithmetic operands, and a few needless qualifiers. This is a behaviour-preserving cleanup. Nothing should change at runtime, but the code should be simpler to read and to review.

In the enemy plane launch coroutine, the bomb is cloned from roketsOnBoardList[idx] with a trailing "as GameObject". Since the generic Instantiate overload returns the same type as its argument, the cast does nothing. It only suggests the result might be null for a type mismatch, which cannot happen here. The switch on launchAimErrorFactor wraps each label in parentheses, such as case (LaunchAimErrorFactor.Low). The parentheses are legal but unusual and add noise. I'll drop the cast and the parentheses, and leave the thresholds (2, 5, 8) and the setting of factorToCheckUseFinder exactly as they are.

The same cleanup runs through the other scripts. It removes (GameObject) and "as GameObject" casts, the global:: qualifier on UnityAdvertisingController, the extra .transform on transform.Find, and parentheses around Time.deltaTime. Where a cloned object is never used, I'll drop the local variable. Every rewrite has to keep the same meaning. In particular, each Instantiate argument must already be typed GameObject so the inferred type matches, and that still needs a check per call site. A compile with no new warnings, plus a quick play-through of launching and exploding, should confirm nothing changed.